When the server accepts the connection but never answers in time, the client treats it differently from a server that refuses. No "unreachable" warning is logged, the application is not told the server is gone, and callers get a cancellation instead of the usual request failure. A timeout should be handled exactly like an unreachable server.

Today the send path catches only HttpRequestException. On a timeout, HttpClient.Send throws a cancellation-type exception whose InnerException is a TimeoutException, so it skips this catch block entirely. The warning log and Application.OnServerUnreachable never run, and the exception leaves in a shape that callers built around HttpRequestException probably do not expect. I'll widen the filter to HttpRequestException or any exception whose InnerException is a TimeoutException. That way a cancellation without a timeout cause, such as a deliberate cancel, still passes through untouched. After the shared logging and notification, I rethrow a timeout as a new HttpRequestException carrying the original message and the original exception as its inner.

I'm wrapping instead of teaching every caller a second exception type, because the rest of the client probably already treats HttpRequestException as "server unreachable". The certificate-prompt logic at the top of the catch block will now also see timeouts, so I need to check that it only reacts to certificate failures. For a belt-and-braces fallback, the user action runner also gets a general catch that shows the exception message. A test should stall the server past the timeout and check three things: the warning is logged, OnServerUnreachable fires when this wrapper is Application.Connection, and the thrown HttpRequestException wraps the original exception.